Map files are written with the header tag passed to the fixed-size byte writer using ushort.MaxValue as the size, while reading the header expects exactly 4 tag bytes. On top of that, loading ignores whether the header read succeeded. So a file with a wrong tag or version is parsed anyway with bogus offsets. Saving should write the 4-byte tag that reading expects, and Load should reject a bad header by returning null.

When saving, the header write calls Common.BinSerializer.Write_BytesFixSize with Tag and ushort.MaxValue. The comment beside it says Read wants the tag back as exactly 4 bytes, so the size argument should be 4. I still need to check how Write_BytesFixSize treats a size larger than the array, probably by padding it, because that decides whether files saved before now are even readable. In Load, header.Read(r) returns a bool that nobody uses. A mismatched tag or version therefore leaves a partially filled header, and each body section then seeks to absolute offsets taken from it. I considered reading the body defensively and validating each offset. Checking the result of Read is simpler, and the method already returns null on failure.

Returning null from inside the try still closes the stream, as the summary promises, and I'll update that summary to cover the wrong tag or version case. One test should save a map and load it back, checking that the round trip succeeds with a 4-byte tag. Other tests should confirm that a corrupted tag and a bumped version both make Load return null.